Clean up leftover naming in the Brick evaluation code. The dispatch lambda is called `linqDispatchExpr2`, which suggests a sibling version that isn't there. Similar vague names in nearby code (`rdoc`, `ll`) hurt readability. Behaviour must stay exactly the same.

In the dispatch setup, the code builds a lambda. It assigns the `ThisMap` entry for `val.Root` to `val.Root.LinqThis`, converts `val.LinqDataInitializer` to `targetType`, and compiles with `CompileFast(ifFastFailedReturnNull: false)`. The result goes into `val.EvalDispatch`, which is then null-checked. The lambda variable is `linqDispatchExpr2`. There is no `linqDispatchExpr` beside it in this block, so the suffix only raises questions. I'll rename it to `linqDispatchExpr` and leave the expression construction and the compile flag untouched.

This is purely a rename, so I'm keeping it out of the logic. The comment about the fast compiler falling back to the standard one stays as is. I'll confirm no other `linqDispatchExpr` is declared in the enclosing method, so the new name doesn't clash.

I'm doing the same in two other files. `rdoc` becomes `model` in the module-gathering loop. `ll` becomes `depth` in the scope-climbing loop. No new test is needed. Existing evaluation tests should pass unchanged, and a clean build confirms every reference was renamed.